The Model class keeps a static table from GUIDs to live instances. Models are created, looked up, renumbered and flushed from more than one thread, and the finalizer also removes entries on the GC's finalizer thread. Nothing coordinates these calls, so the shared Dictionary can be mutated concurrently. That can corrupt it, throw from Add or enumeration, or lose registrations. I want every read and write of that table to be safe under concurrent use, including from finalizers, without changing what Model, Flush, getCells, GetByID or the ModelID property do.

Today guidToModelMap is a plain static Dictionary with no synchronization. The constructor lazily creates it and then adds a fresh Guid. Flush walks a copy of the values, sets each model's ModelID to Guid.Empty, and clears the table. getCells copies and filters the values. GetByID calls TryGetValue. The ModelID setter removes the old key and adds the new one if it is non-empty and not already present. The destructor removes its own entry and resets its ID. Dictionary is not safe for concurrent writers, and even a reader racing a writer can misbehave. The destructor makes this certain, because it runs on the finalizer thread while user threads may be constructing models. The lazy null check in the constructor is also a check-then-act race that could create two dictionaries.

A ConcurrentDictionary looks tempting, but most of these operations are compound. The setter does remove, check and add. Flush does enumerate, reset and clear. The constructor does lazy create and add. None of these would be atomic with it. So I add one private static readonly lock object and wrap every access in it, with the null check and creation inside the lock. Flush calls the ModelID setter, and the destructor does too, while already holding the lock. C# lock is reentrant on the same thread, so the nested lock in the setter is fine and no separate unlocked helper is needed. GetByID can return from inside the lock, and the out value is read after the lock is released, which is fine. The finalizer now blocks while another thread holds the lock, but every critical section is short and none calls out to unknown code, so I accept that.

Tests should create models from several threads at once and check that each one resolves via GetByID and shows up in getCells where relevant. They should also run Flush against ongoing construction without exceptions, and force GC with pending finalizers while other threads register and look up models.